The test fixture seeds registration status on each parcel, writing a DN value into ThuaDat. The data model says registration belongs to the land user, not the parcel, so the fixture describes a state the real database does not have. Tests that check registered versus unregistered counts or areas could then pass against a schema the application never sees. The fixture should describe registration the way the model does. Parcels 12 and 14 should belong to a registered owner, and parcel 13 to an unregistered one. The existing parcel cases should keep their meaning.

Right now the setup inserts a single owner, T1, into CHUSD with no registration column. Each call to the Parcel helper then inserts a ThuaDat row for T1 and writes the dn argument straight into a DN column on the parcel. Parcel 12 and parcel 14 are flagged registered and parcel 13 is not. That only works if ThuaDat carries DN, and the model puts registration on the owner. So the fixture is probably either exercising a column the production queries no longer read, or relying on one that should not exist.

I could drop the dn parameter from Parcel and give every parcel the same owner. That would lose the unregistered case the tests depend on. Instead I keep the helper's signature so the calls for 12, 13 and 14 stay as they are. The dn flag now picks the owner: true maps to T1 and false maps to T2. DN moves off the ThuaDat insert, and its placeholder count drops from ten to nine. I seed two CHUSD rows with DN set, T1 as Nguyen An registered and T2 as Tran Binh unregistered, sharing MaXa, DTSD "1" and the same address. A short comment records why parcel 13 has a different owner. That keeps the intent of the fixture readable while only the storage changes.

Some edge cases need care. Any assertion that groups by owner, or counts owners, now sees two owners where it used to see one. I still need to check whether some test expects a single CHUSD row or filters on Ma_CSD = "T1" for all parcels. DuDieuKienCapGiay stays on the parcel, because eligibility really is per parcel. Parcel 12 is registered and eligible. Parcel 14 is registered but not eligible. Parcel 13 is neither.

The test database schema probably has to add DN to CHUSD, and maybe remove it from ThuaDat, for these inserts to succeed. That needs a look. The tests should pin down that registered figures come from the join through the owner. Registered area should be parcels 12 and 14, 250.5 + 300, and parcel 13's 100 should count as unregistered.